The setup wizard no longer takes the user to the right settings. Each wizard step is meant to open the Config window on the tab that holds one setting and select it: dome radius, card type, home sensor position, site latitude, scope offsets, home sensor polarity, shutter power, side of pier. The Config form's tab control now has a different name and its pages are in a different order. As a result the wizard steps fail or land on the wrong page. Every wizard step should again open the correct Config page with its setting selected.

`SelectControlInConfigWindow` is given a tab page index and a control name. It finds the tab control in `ConfigWindow` by the string "TabControl1" using `Controls.Find(..., True).First()`, takes the page at the index, and then selects the named control on that page. The dome, card, site and pier steps are each a one-line call with a fixed index. The dome steps (`DomeRadius`, `HomeSensorPositionSet`, `XZYGem`) use page 0. The card steps (`CardType`, `SelectHomeSensor`, `SelectShutterPower`) use page 1. The site and pier steps (`SiteLocation`, `NextSteps`, `SideOfPier`) use page 2.

In the Config form the tab control is now called "ConfigTabs". The card settings are on the first page, the dome geometry on the second, and the site and side-of-pier settings on the fourth. There is probably a new page in third place, but I still need to confirm that in the Config designer. With the old name, `First()` finds nothing and throws. Even with the name fixed, the old indexes point at the wrong pages, so the named control would not be on the page that gets selected. The helper's summary already warns about this failure. So I change the lookup string to "ConfigTabs" and update the summary so the documented contract matches. Then I reassign the indexes: card steps to 0, dome steps to 1, site and pier steps to 3.

One option the code suggests is to stop passing indexes: find the control by name and walk up its parents to the enclosing `TabPage`. That would survive later reordering. I am keeping the explicit index-plus-name contract instead. It is what the helper and its summary describe, and it keeps this a small correction rather than a rework of the helper. The cost is that any future page reorder will need this same update again.

There are a few edge cases. `RestoreDefault` also opens the Config window through `Def_DomeHomePosition`, because it reads `ConfigWindow.SelectedCardType` from that freshly created window. That call has to move to page 1 as well, or restoring defaults throws before it does anything. `NextSteps` and `SideOfPier` both target `Def_SideOfPier_Use` and both move to page 3. `CalibrateEncoder` and the other steps that do not go through this helper are left alone. I should also search the project for any other string lookup of "TabControl1" or hard-coded Config page indexes that would break the same way.

A test should open the Config form and check every pair used by the wizard. Each index should be below the tab page count, and a control with the given name should be found on that page. That fixes the mapping in place, so the next layout change fails loudly instead of quietly jumping to the wrong tab. A manual pass through each wizard step, including Restore Default, should confirm the right page opens with the setting focused.